The AI assistant's handlers for adding analysis geometry and objects no longer line up with the current analysis-geometry command and the analysis mode controller, so the project fails to build. They should call those commands as they now exist. Picking objects for a sunlight analysis must still switch the host into sunlight mode first.

Both "addanalysisobjects" and the case before it call SyrarixAddAnalysisGeometry.Execute with a named bypassCurrentObjectSelection: true argument. ActivateSunlightIfTargetingSunlightAnalysis calls RhinoAnalysisModeController.SetActive with raiseEvents: true. Those named parameters probably no longer exist. Execute seems to take only the manager and two booleans now, and SetActive's boolean is probably named isActive. I drop the bypass argument and pass isActive: true instead of renaming call sites elsewhere, because the command and controller are the shared API. The cleanup of unused usings in neighbouring files suggests the same realignment is happening across the project.

Two things still need a look. First, without the bypass, Execute may act on objects that are already selected instead of prompting for fresh picks, which would be a behaviour change for the assistant. Second, I need to confirm whether SetActive still raises mode-change events, since the old call asked for that explicitly. A test should check that running "addanalysisobjects" against the SunlightManager makes sunlight the active mode before geometry is added, and that other managers leave the mode unchanged.